In a versus battle, the stage's own placed enemy groups still spawn their soldiers as the camera reaches them. The fight is meant to be between the two players' teams alone, so the stage's enemies should be removed without ever appearing.

Today `Update` walks each child of the enemy group. For every enabled `OS_DummyEnemy` that `OS_GameCameraController.instance.shoudGen` accepts, it spawns each listed soldier through `OS_SpawnManager.instance.doEnemySpawn`. It then disables and destroys the dummy, so the dummy never spawns twice before the destroy takes effect at the end of the frame. Nothing here checks `OS_GameController.instance.isVSMode`. So a versus stage mixes the stage's enemies in with the opponent's team.

I want to keep the existing disable-and-destroy path instead of returning early or skipping the loop. In versus mode I will treat every enabled dummy as due, whatever the camera position, and skip the soldier spawns. The whole group then clears on the first frame and stays cleared.

Other parts of the battle scene need checking too. The versus HUD should hide outside versus mode. The opponent's units should spawn on the enemy side. A test should pin down that in versus mode only the two teams' units are on the field.